The share-mall UI test still expects a rune tab and an "Attack Chip" item. The share mall now lists heroes first, then skins, so the test fails or checks the wrong thing. The test should follow the skin tab and confirm its first listed skin.

The test ShareMallListsItsGoodsByType opens the share panel and goes to the mall tab. It checks that ItemHeroOrSkin0 shows "Sniper". Then it clicks PanelShare/PanelShareMall/mall/content/tabRune and expects a cyan "Attack Chip" entry. The comment says goods are ordered as heroes first, then runes and others. Per the task, the mall's second category is now skins, not runes, so the rune path and the Attack Chip text no longer match the game.

I'll update the comment to "heroes first, then skins". The click goes to the tab path ending in tabskin, and the expected text becomes " <color=cyan>Striker Nightfall</color>". The lowercase "tabskin" is inconsistent with tabMall and tabRune, but it has to match the actual object name. That name still needs a check against the panel hierarchy. The hero check, the frame waits and the back click stay the same. The test should pin down that selecting the skin tab puts the expected skin in the first item slot, including its color markup.